The position-tracking field in swipeMenu is called test1, and the method that plays the sound is called test(). Neither name says what it does, so it is hard to see that they detect a change of pozicija. The same names appear in the sibling swipe scripts. I want them to read clearly everywhere, with no change in behaviour.

In swipeMenu, OnEnable sets pozicija to 0 and copies it into test1. Update then compares test1 with pozicija each frame. When they differ, it stores the new value and calls test(), which plays the AudioSource. So test1 is really the last position seen, and test() is the handler for a change of position. The names hide this, which makes the code hard to follow. It is a pure rename. Comparison order, the point where the stored value is updated and the sound call all stay exactly as they are.

The same pattern is copied into swipeXY, vulcan_cyl and swipeX, so I'll rename there too to keep them consistent. thisObj tracks gunNum, so its field gets a name based on gunNum instead. zoom's test() sets up the mirror, so it gets a name based on that. Each test() is private, but it is worth checking that nothing calls it by its string name, for example through SendMessage or Invoke. There is no logic to test beyond confirming that the sound still plays once each time the position changes.